The Bluetooth BR/EDR capture segment no longer builds. The shared wireless types have been reworked, and the standard, mode, payload type, packet type and modulation scheme names that this segment uses are gone. Until it is fixed, the segment factory cannot offer Bluetooth BR/EDR. The segment should compile against the current types and keep its behaviour: the same per-packet payload maximums, validation, POLL/NULL handling and BR versus EDR modulation choice. Its default mode and payload type should also match what the other Bluetooth segments now use.

Right now the segment is tagged with a long-form standard name in its SegmentTypeInfo attribute. Its defaults are a measurement-style mode, a DH payload type and a DH1 packet. It maps each packet type to a maximum payload length in one switch and to a length check through CaptureSegment.ValidateSetting in another. IsPollNullPacket compares against POLL and NULL. The modulation helper returns one of three schemes, EDR 3 Mbps, EDR 2 Mbps or BDR 1 Mbps, with BDR as the default. Every reference uses the old prefixed names, such as BluetoothPacketDh1 and BluetoothModulationSchemeEdr3Mbps. Those members no longer exist, so the file fails to compile.

The rework affects more than this file. The Auto-ID segment, the BLE segment and the Auto-ID info class are moving to the same short member names. That gives me the target vocabulary: WirelessStandard.Bluetooth, BluetoothMode.Standard, BluetoothPayloadType.Prbs9, and packet types Dh1, Dh3, Dh5, Edr2dh1 through Edr3dh5, Poll and Null. I could add aliases or a local translation layer to keep the old names alive. But the other segments reference the new members directly, and a private mapping would leave two vocabularies to keep in step. So I rename the references in place.

The modulation mapping needs more care than a plain rename, because the new scheme members name modulations rather than data rates. 3DH packets become EightDpsk, 2DH packets become PiBy4, and the default becomes Gfsk. That matches the physics: 3 Mbps EDR uses 8DPSK, 2 Mbps EDR uses π/4-DQPSK, and basic rate uses GFSK. The comment that POLL and NULL count as basic rate still holds, since they fall through to the default. The grouping of cases is unchanged.

Two defaults change meaning, not just spelling. The mode becomes Standard, which is also what the BLE and Auto-ID segments now default to. The payload type becomes Prbs9 where it was a DH-named value before. Prbs9 is probably the closest valid member and is the BLE segment's default as well, but the driver's default for BR/EDR still needs a look to confirm. DefaultPacketType stays DH1. The comment says the default maximum payload must equal the maximum for DefaultPacketType because both defaults are applied together. The fallback in the length switch, described as the DH1 maximum, keeps that invariant. I leave MaxPayloadLengthNullPoll at 0 and the validation switch's empty-string default for POLL/NULL and unknown types alone.

Other files need the same treatment. Any remaining user of the old member names in settings readers, the UI or the driver must be renamed in the same pass, or the build stays broken. The Auto-ID segment's use of BluetoothPacketType.Dh1 where it used to have Invalid also deserves a second glance from whoever owns it. That falls outside this segment, though.

A test should pin down a few things. The factory should produce this segment for WirelessStandard.Bluetooth with the "Bluetooth BR/EDR" display name and the matching Standard. The new segment tests already check the full list of segment types this way. Beyond that, each packet type should map to its expected maximum payload length and modulation, so that a wrong pairing in the rename, such as 2DH mapped to EightDpsk, is caught. POLL and NULL should report a maximum of 0 and GFSK. Payload length validation should reject values just above each packet's maximum.